The component library window does almost nothing useful. Rows in the component list show no part number, device class, height or custom columns, and the icons do not mark missing model files. Selecting a row does not show the component in the side panel. Saving an add or edit, opening a model in CAD and deleting components all do nothing. The File menu items, the header right-click menu, the Delete key and Help contents are not wired up. Every one of these should work, so the library can be browsed and maintained from this window.

Right now the component-list part of frmMain is a set of empty bodies. RefreshComponentListItem, SortColumns, EnableEditWindow, ShowDetails, ComponentList_SelectedIndexChanged, UpdateDatabase, SaveChangesToCurrentSelectedItem, OpenComponent and DeleteSelectedComponents all return without doing anything. UpdateCustomProperties has no return statement at all. The class is also split in two by a stray End Class and a second Partial Public Class frmMain, for no clear reason. I'll fold it back into one block, use regions to separate the list/panel code from the menu handlers, and add the menu handlers that aren't hooked up yet.

For a list row, I want one place that rebuilds everything from a clsComponent. The row shows the name, part number and device class. The height appears twice, once as stored and once divided by 1000 and by ScaleFactor for display units. The remaining columns from index 5 on are looked up by their heading through GetUpdatedValueForSubitem. The ID goes in Tag. The icon is electrical 0 or mechanical 4. A component with no FileName gets +2. It gets +1 only when checkPaths is set and the CADPath file does not exist, because hitting the disk for every row on every refresh is expensive. Sorting just stores the column, assigns a ListViewCompare with the current direction and calls Sort.

Selection drives the panel. ShowDetails takes the first selected item, puts "index/count" in lblCount, reloads the component from objDatabase by Tag, sets the window title, and hands it to ctlComponent.ShowComponent. It has to cope with an empty selection and with a component that comes back Nothing. If the selection changes while AddMode or EditMode is on, I cancel the edit rather than save it silently. Moving away is the user's way out. The panel's edit state follows one rule: ctlComponent.EnableEditing(enable), with the edit-property button available only when not editing and something is selected. Saving clears the ID in AddMode so the library assigns a new one, or uses the selected row's Tag in EditMode. It then resets both modes and drops the cached objComponentsFromDatabase. UpdateCustomProperties compares the panel's values with what is stored per custom property and writes only the ones that differ. It returns the count, or -1 for a component without an ID, since the library has no row to attach values to yet.

After anything that changes the library (delete, the three imports, removing missing files), I could patch the affected ListViewItems in place. But imports add rows I don't hold, and the list is built from the current filters. So I'll use one helper. It clears the cache, calls RebuildComponentListBasedOnFilters, selects the first row if there is one, and raises LibraryInfoChanged. Whether ImportFromFile, ImportFromDatabase and ImportFromFolder return a success Boolean still needs a look before I rely on that in an If. Delete and remove-missing both ask first through MessageBoxEx with langStr texts. Remove-missing reports how many were removed, counting only deletes that succeed.

The header context menu is the fiddly part. mnuRHContext opens anywhere on the ListView, so I need to tell whether the cursor is above the first item. I'll use TopItem.Bounds.Top, or Font.Height + 8 when the list is empty. If the cursor is in the header, I walk the column widths from -HScrollPos to find which column it's over, store rightClickedColIndex, cancel the normal menu and show mnuColHeaderContext. A click past the last column cancels both menus. mnuFile mirrors the enabled state of the right-hand menu's Open/Edit/Delete items after ShowContextMenuOnListView has set them.

Tests should pin down the icon index for each combination of type, empty FileName and missing path, with and without checkPaths. They should check that UpdateCustomProperties returns -1 for an unsaved component and otherwise counts only changed values. Declining the delete confirmation must leave the library untouched. Changing the selection during an edit must discard it. The header hit-test should pick the right column when the list is scrolled horizontally.